The main window's ribbon ignores role permissions today. Every operator sees every command, even one whose roles don't grant it. The same gap appears when the application is locked and a different operator logs back in: the ribbon and the configuration tree keep showing whatever the previous session had. The ribbon should offer only the commands the logged-in operator's roles allow to execute, and hide the rest. After a re-login, the ribbon and the navigation tree should both reflect the new operator, so someone without the terminals permission sees terminals in neither place.

The presenter fills the view on load by initialising the menu, filling the status bar, filling the operator login, and showing the navigation and start pages. Nothing there consults permissions. In the unlock path after a successful re-login, it unlocks the application and refills the operator login, and that is all. The view therefore never learns which commands the new operator may run. The tree, which is built by its own presenter, also keeps the nodes loaded for the previous operator.

I'll add a helper that fetches the ICommandManager and tells the view to hide unsupported commands. It then walks every DaldefenCommands value and asks CommandPermissionCache whether the Execute operation is granted for that code. Granted codes get CommandState.Normal and the rest get Unsupported, so hiding goes through the view's existing command-state mechanism instead of touching individual ribbon buttons. I'll call the helper on load and again after re-login. After re-login I'll also ask the registered ITreeViewPresenter to run its refresh command, so the tree rebuilds itself for the new operator. That presenter may not be registered, hence the null-conditional call. The groups, calendars, event log and terminals ribbon codes are being renumbered to match the configuration tree's branch codes, so a single role permission now governs both places. That renumbering adds rows to the role permission list after its first five, and an existing test that compared the whole list has to look only at the first five entries.

A test should set up an operator whose role has every permission except the terminals command, then log out and log back in as that operator. It should assert that the terminals button is hidden and the roles button is still visible. It should also check that the tree has lost its terminals root and kept its calendars root, which proves both refresh paths run and that the shared codes line up.